The event tests stop short of several things players see. The limited time event test ends on a perfect chest that asks for something, even though both levels were just won with three stars. It never checks that both chests pay out, that the finished event stops announcing itself, or that Back returns to the main map. No test covers an event with more than two levels, whether a factory challenge's reset survives a restart, or the level-up challenge's last reward. I want these outcomes pinned so regressions in event flow, rewards and saved progress get caught.

Right now `PastLevel14` takes only a CDN path and builds `new GameRun(cdn: cdn)`, so every run starts from fresh data. That is why nothing can check what happens on a second start. The limited time event test plays both levels to three stars. It then waits for `LTE3StarPopup/LetsGo` and asserts 50 hard currency with only chest "0" at `REWARD_GRANTED`. That sequence describes the perfect chest as still wanting something, which does not fit a player who has just three-starred everything. I want the test to say what should happen: the regular chest's reward popup, then the perfect chest's reward popup, then the event map's Back button.

To support a restart I give `PastLevel14` an optional `data` argument and pass it to `GameRun` as the first parameter. Existing callers stay as they are. The factory challenge test can then keep `run.Data` from the first run and start a second run on it. I considered writing a separate helper for restarting. But `PastLevel14` already sets the first-time flag and the profile listener, and a restart needs all of that too, so one optional parameter is the smaller change. One catch is that a real new process would not remember that the announcement was shown. `FactoryChallengeAnnouncementPopup._HaveBeenShown` is a private static, so I clear it through reflection before the second run. Without that, `ToEventMap` would wait for a popup that never comes.

For the limited time event, reward popups can trigger map animations after the last click. So before reading currency and chest states I wait until `MapTiming.Instance.root.task` is empty. Then I assert 150 hard currency and state 2 for chests "0" and "1". I also check that `LTEAnnouncementPopup.IsNeedToShowEventAnnounce` returns false for the LTLE type. After clicking Back, the test waits until the regions assistant is a `MainRegionsAssistant` and the map screen is active. It then checks that `LTEMapButtons` no longer exists.

The new multi-level test edits the event's `config.json` to add a `level_3`. It rewrites the manifest to list three level files and copies `level_2` to `level_3`. The expectation is three `LevelButton` nodes before the regular and perfect chest nodes. Checking the exact ordered type names catches both a missing level node and a misplaced chest.

In the factory challenge restart, the earlier part of the test has already reset progress, so the second run should still show `MaxCompletedLevel` at 0. I take a reference to `LidGO` and check it is active before playing, so I still hold it after the chest opens. I then tap the marker, win two levels and close the reward. I expect 80 hard currency and the lid inactive. Those values are what I believe the challenge grants. If the run shows otherwise, I need to check the config before trusting the number.

For the level-up challenge I continue from level 16 through 20. Below 17 I use `Board.Active.FindMovesThatMatch(true)[0]`. From 17 on I use a fixed swap from (1,2) to (1,3), because those levels are won by that single swap. I loop swipes until `YouWin` shows, since one move may not finish a level. Then I close whatever reward, factory or region-unlocked popups appear. I stop only when `LevelSelectedPopup` is active for the next level. The order of those popups is probably not fixed, so a loop over alternatives is more robust than a scripted sequence. The end state to pin is `TargetCollectedVisual` at 6 and reward "2" of challenge "5" at state 2.